Files ending in ".sitecore" or ".item" are turned into wrong Sitecore item paths, because the wrong number of characters is trimmed off the end. Separately, the exclusion check against ExcludeItemFrom misfires. A configuration name that is only the tail of another listed name counts as a match. A '|'-separated list is not handled, and a missing value is not handled either. Paths and build-configuration exclusions should come out correct.

When itempath ends in ".sitecore" the code removes only 5 characters, but that suffix is 9 long. For ".item" it removes 4, but that suffix is 5. So each extension leaves part of itself behind, and the lowercased "/"-prefixed path that follows is wrong. The fix is to trim exactly the suffix length: 9 and 5. The ".item" check runs after the ".sitecore" check, so a file named with both suffixes loses both. I keep that order.

The exclusion test appends ";" and does a substring Contains. With "Release;Debug" listed, a CurrentConfig of "bug" still matches, and a null ExcludeItemFrom only happens to be tolerated. I'd rather compare whole entries. I split (ExcludeItemFrom ?? "") on both '|' and ';' and look for an exact CurrentConfig entry with Array.IndexOf. That keeps the comparison case-sensitive as before.

Tests should cover:
- paths for both extensions
- a partial config name not being excluded
- pipe-separated lists
- a null ExcludeItemFrom